Computing the Monday-to-Sunday range for a given week number goes wrong whenever the reference day inside that week falls on a Sunday. The start lands on the following Monday instead of the preceding one, and the end lands a week late. Week ranges should always begin on Monday and end on the Sunday of that same week.

The method moves a New Year's date forward by (nNumWeek - 1) * 7 days. It then finds that week's Monday by subtracting (int)DayOfWeek and adding 1. The week end is found by adding 6 to the same offset. This only works while DayOfWeek runs from Monday = 1 to Saturday = 6. .NET numbers Sunday as 0, so for a Sunday the code adds a day, which gives the next Monday. The end then comes out as the Sunday seven days later. The reference day is really the last day of its Monday-based week.

I plan to compute the days since Monday once as ((int)DayOfWeek + 6) % 7. That maps Monday to 0 and Sunday to 6. Both dtWeekStart and dtWeekeEnd will use that single value, so they cannot drift apart. I'm not adding a special-case branch for Sunday, because the modular form keeps everything in one expression. Callers that worked around the old result, if any exist, still need a look. A test should cover a year whose reference day is a Sunday and check that the start is the Monday before it and the end is that Sunday. It should also check that a Monday and a Saturday give unchanged ranges.